The imaging client doesn't build against the current ONVIF message contracts. It imports them from CYNOTECManagedDevices.Wcf.MessageContracts.Onvif, but the contract types now live under Wcf.MessageContracts.Onvif. Every Onvif client must resolve the same contract types so the library compiles and keeps working.

This client imports the imaging contract types and binds aliases for ImagingOptions20, ImagingSettings, ImagingSettings20 and MoveOptions, all under the CYNOTECManagedDevices.Wcf.MessageContracts.Onvif prefix. The schema types are now declared in Wcf.MessageContracts.Onvif, and the sibling clients for search, recording, replay, events, device, device IO and Ver20 imaging are being pointed at that root. If this file keeps the old prefix, these names won't resolve. I considered a shim that re-exports the old namespace. That would leave two spellings of the same types in the code, so I'll switch the imports to the new root.

The aliases matter here. They pick the Onvif-level ImagingSettings and MoveOptions over any same-named types in the Ver10.Imaging namespace, so I keep every alias and change only its prefix. The file stays in the CYNOTECManagedDevices.Onvif.Clients namespace. Because the imports sit above the namespace declaration, they bind from the global namespace, so a nested Wcf name inside CYNOTECManagedDevices cannot shadow the root one. The real test is a clean build and a Ver10 imaging round trip that reads options and sets settings.